The UI example currently stops at the menu form: its start button, a tips form opened beside it, toggle controls reporting to their owners, and closing the forms. Three other everyday UI paths are not exercised. Hovering a card icon should open one tips form, even if the pointer enters twice, and leaving should close it. A confirm dialog should show only the buttons its data flags, and a click on one should run the caller's callback and close the dialog. A selection highlight should hold, then fade over frames. The example should show all three working so regressions are visible.

Today the example builds a UI component, opens the menu form by its asset name, clicks its start button, opens a tips form, flips the book toggle so its callback reports a form id, then calls `ui.Update` and closes the forms. Nothing touches pointer events, confirm dialogs or the canvas highlight. Those are the paths a player meets most, and each depends on a different piece of the host: event-trigger callbacks, user data passed into a form's open, a button `onClick` that ends in native code, and per-frame updates driven by `EngineLoop.Frame`.

For hover, I add a "Tips" group to the UI component, because the game's `EventTriggerControl` opens its tips form there. I create the trigger with `InitIconType(null, cfg.ui.IconType.Level, default)` and call `OnPointerEnter` twice. Then I read `uiSerialId.Value` and print the opened form's asset name. The second enter must not open a second form, which is why the output says "once for two enters". `OnPointerExit` should close the form, and I confirm that with `HasUIForm`. The tips form's registration probably already exists in this file because an earlier tips form opens, but that still needs a look.

The confirm dialog needs its own prefab builder registered under "ConfirmTipsForm". The form's fields are not built by anything else, so the builder assigns a title text, a description text and three buttons. Each button carries a `TextMeshProUGUI` so the form can write its label into it. I pass `ConfirmTipsFormUserData` with the confirm and cancel buttons flagged visible, each with its own label, and an `onClickCancel` that prints a line. The third button is left unflagged, so printing all three `activeSelf` values shows which ones the form enabled. I use the cancel button rather than confirm because the test already checks the confirm callback, and covering the other button here adds coverage.

Clicking cancel is where the example hits native code. The form's click handler probably closes itself through `UGuiForm.Close`, and that has no managed body. I register a host body with `NativeHost.Register<UGuiForm>` under the method id 100676466; what that number encodes is unclear to me. The body resolves the `UGuiForm` from the raw pointer with `Il2CppObjectPool.Get`, finds its `UIForm` and asks the UI component to close it, which is what UGF itself does. The body guards against a missing `UIForm` and against a form that is already gone, so a double close does no harm. Afterwards I print whether `HasUIForm(confirmId)` is false.

The highlight is a `CanvasShowControl` on a fresh object. Its `selectImage` is an `Image` on that object and `colorList` holds one opaque yellow. `SetSelectShowAutoHide` shows it at full alpha, holds it for three seconds, then fades it over one more second. I drive 210 frames through `EngineLoop.Frame(highlight)` and print the alpha as "after 3.5 s". That label assumes the loop advances about 1/60 s per frame, which is what the test's counts imply. The printed alpha should land partway through the fade. A value of exactly 1 or 0 would mean the frames are not reaching the coroutine or the timer.

The header comment has to name the new steps, and the existing update and close calls stay at the end. A test should pin down several things. Two enters leave the same serial id and the form stays open until exit. The flagged buttons are the only active ones, the confirm label lands in the button's text, and a confirm click runs its callback exactly once. The highlight stays at alpha 1 through the first 180 frames, is near half after 30 more, is near zero after another 60, and keeps its red channel throughout.